The play log's send routine builds its own form, signature and request instead of going through the game server's normal posting path. Its sign field is computed with its own formula, so it can drift from how every other post to the server is signed and sent. Log uploads should be posted like any other game server request, with the same fields. Records should still be dropped only once the server accepts them.

Right now Send captures the number of pending records and serializes that range to JSON. It fills a WWWForm with userID, zone, logs and a sign made from an MD5 over those values plus a salt string. Then it opens a WWW to BASE_URL + SEND_PATH and yields on it. If there is no error and IsAccepted passes, it removes the first count records; otherwise it logs a warning. Finally it disposes the request and clears isSending. The problem is the duplicated, private signing and request code. GameServer.HttpPost is the shared way to post, so PLog should hand it the path and a dictionary with userID, zone and logs, and let it do the signing.

HttpPost takes a callback rather than being awaited, so the coroutine needs another way to stay alive until the result arrives. I'll clear isSending inside the callback and have Send yield null while isSending is true. That keeps the one-send-at-a-time guard intact without changing the Send signature. The catch is that if HttpPost ever skips the callback, for example on an error path, isSending stays true and logging stalls for good. I still need to check that it always calls back, and that it disposes the WWW, since PLog will no longer do either. The failure warning goes away with this. Capturing count before posting still means records written during the send are kept for the next one.

A test should check three things. After an accepted response, only the first count records are gone, including when more were added mid-send. After an error or a rejected reply, all records remain and isSending is false. The post carries userID, zone and the logs JSON to SEND_PATH.